When the player eats from a berry bush that is almost used up, the last bite is not credited properly. Only part of what was eaten shows up as satiety, so finishing a bush feeds the player less than the berries it took. Eating a bush down to its end should give the full satiety for every part of it consumed.

A whole berry bush is worth 10 satiety, and eating should add satiety in proportion to how much of the bush's `progress` a bite uses up. The trouble is probably the final bite. When the bite would take the bush past empty, the amount credited seems to be computed after `progress` is clamped or reset, or the finishing step skips the credit altogether. Either way, the last sliver goes uncounted. I want the credit to come from the amount actually removed in that bite, measured before any clamp or reset, so it follows the same rule as every other bite.

The new test sets the bush's `progress` to 0.95, stands the player at it with satiety at 50, and eats for 3. By then the bush may have regrown, so the expected value adds the 0.05 that finished it to whatever `progress` reads afterwards, times 10. Satiety keeps wearing off while this happens, so the test accepts a result up to 0.2 below that total but never above it.